When the application starts, nothing picks a current heat region or sets the accounting start date. Each module may also end up with its own setting state. So the account editor's address panel opens with no heat region and no places to choose from, and period checks have no start date. At startup the first heat region in the database should become current and be shared by every module. The address panel should start from that region. The shell startup test should prove this against the sample database, so the behaviour cannot quietly regress.

Today the shell startup test runs a test shell whose Start override collects a few facts: the loaded module names, the main menu texts, and whether a freshly shown UserControl reaches the ActivationListener. The test then asserts the module list, the activation and the module menus. None of it looks at settings. That is why a missing current heat region slips through: the shell can come up, the modules can load, and the account editor can open with an empty address panel while everything stays green.

The cause is in the shell bootstrap. No ISettingService is registered at the root, and nothing calls SetHeatRegion or SetStartPrometheus after the shell is created. I am registering one SettingService at the root and, in AfterShellCreated, making the first entry of GetHeatRegionList current when the list is not empty, then setting the start date. The same place now registers the one AdminService under IAdminService as well as IAuthenticationService. Registering the service once at the root is what gives every module the same heat region. If each module created its own setting service, the region would probably differ between them. That is why the test should check identity, not just equal values.

In the test shell I read the current heat region from the root ISettingService. Then I look in ContentWorkspace for an AccountEditorView, which the comment says the start opens. The editor only exists when BillingCenterModule is loaded, so I guard on null and later guard the assertions with HasModule. The panel probably fills its heat region only once it is created and laid out. So I show the Shell and pump Application.DoEvents before walking the editor's control tree. I walk it with a small recursive Descendants helper and take the single AddressPanel. Single is deliberate: a second panel, or none, should fail loudly.

Ordering matters. All of this must happen before ShownView is shown in the same workspace, because that may replace or hide the editor. So the new capture goes ahead of the listener and the ShownView lines.

The test should pin down three things against database/900_sample.sql. First, the current region has Id 1L and its top address object is "Компания-пример,Приморский край". Second, under BillingCenterModule, the panel's heat region is the same instance as the setting service's, checked with Assert.Same. Third, the panel's places under the top address are exactly "Приморский край,г. Энск", the one town that has accounts. Comparing Id and AddressObject together in one array gives a readable failure message. I still need to check that GetHeatRegion returns the stored instance rather than a copy. If it returns a copy, the Same assertion would fail for the wrong reason.